Several CardGraphics coroutines and methods set local variables that are never read, and these produce compiler warnings and clutter the code. Remove these unused locals so the warnings go away and the code is easier to read, without changing how the portal message or fire effects behave.

In ShowPortalMessage, after the delay, the code reads menuManager.gameAndCharacterData.languageID into a local named languageID. Nothing in the coroutine uses it: the text object only gets a textCode, and the TextController111 component probably resolves the language itself. The fire constant effect method does the same with row and column, copied from thisCardData. The fire prefab is then instantiated at a zero Vector3, so those two values are never used. Each of these locals raises an unused-variable warning and makes the code look like it depends on state it does not touch.

I will delete the three declarations and change nothing else. The only side effect to weigh is the member access itself. Reading menuManager.gameAndCharacterData could throw if either is null, so removing the read makes the coroutine slightly more tolerant. It does not alter any behaviour anyone should rely on. There is nothing new to test; a build without these warnings and an unchanged portal message and fire effect are enough.